Player 2's direction buttons are wrong. PlayerController2 reads the same "Up", "Down", "Left" and "Right" buttons as player 1, so a key meant for one player moves both characters. Each player should respond only to their own direction buttons, with player 2 using a separate set. Right now the two-player game can't be played fairly from one keyboard.

In CheckInput, each direction branch fires if either Input.GetButton returns true for a button or the Vertical2/Horizontal2 axis reads exactly 1 or -1, gated by !bMoving and !bStunned. The axis half already uses player-2 names. The button half uses the bare "Up", "Down", "Right" and "Left", which are probably player 1's bindings. Pressing player 1's Left therefore sets player 2's direction too and calls gameLogic.CheckMove2. The fix is to point those four GetButton calls at player-2 button names: "Up2", "Down2", "Right2", "Left2".

I'm keeping the existing structure: the same else-if order, the same precedence of && over ||, and the same axis checks. Only the button names change. Those four names must exist in the input settings, or GetButton will throw at runtime. That needs a look alongside this change.

A test should press "Left" alone and assert that only player moves while player2 stays put. Then it should press "Right2" and assert that only player2 moves. That pins down that each controller reads its own buttons.